In the lineup screen's boy/girl dialogue, when one speaker has more lines than the other, the conversation breaks once the shorter list runs out. It reads past the end and throws. The longer speaker should simply continue alone until their remaining lines are done.

The talk step in UI_Lineup alternates speakers with isBoyTalkNow and indexes boyTalk with nBoyTalkCount or girlTalk with nGirlTalkCount. The early-return branch just above hides both bubbles once the dialogue is over, but nothing stops a turn from going to a speaker whose list is already used up. With uneven lists, the turns keep alternating, and reading the shorter list's next index throws out of range. The existing comment already says so.

The smallest fix is to check the current speaker's count against its list just before reading, and flip isBoyTalkNow if that list is exhausted. The other speaker then keeps talking each step until they are done too. I'm relying on the end check above firing only when both lists are used up, so after the flip the other list still has a line left. That check, and how isBoyTalkNow gets toggled after each line, still need a look to confirm. I prefer this to padding or truncating the data, because the intent is that no line is dropped. A test should cover lists of equal length, lists where the boy has more lines, lists where the girl has more, and one empty list. In each case it should show every line in order with no exception.